The till form has two problems. When it opens maximized inside the main window, the main content panel does not fill the area under the menu and title or stretch with the window. It sits offset from the top and keeps its design-time size. Also, the customer tax-id box at the top of the ticket is not tied to the sale record. Because of this, settling a cash sale cannot pick up the tax id that was typed in when it creates the customer. Both need fixing so the till is usable maximized and cash-sale customers get their tax id.

Today gradientPanel1 is placed at 0,24 with a size of 998x528, and the form's ClientSize is 998x581. A comment says the panel stays where FormBase puts it, inside pannel3. The 24-pixel offset looks like room left for the menu. But pannel3 itself already sits below the menu and title, so inside it the offset only leaves a gap at the top. The panel is meant to be anchored on every side. Anchors fix the edge distances against the parent's size at the moment layout runs. As far as I can tell, pannel3 is suspended together with the other containers and is never resumed at the end of InitializeComponentPart4. If so, its anchored child probably never gets laid out against its real size, and when the till is maximized the panel stays put. I still need to confirm exactly where pannel3 is suspended.

My fix puts the panel at 0,0 and sizes it to fill pannel3 (998x557). I enlarge ClientSize to 998x639 to match, so the anchor distances come out as zero at every edge. Then I resume pannel3's layout after the form's own ResumeLayout and PerformLayout. By that point pannel3 is docked at its final size, and the anchors keep the distances I set. Switching the panel to Dock=Fill would also work, but the design is built on anchors and an explicit size, so I keep that approach and only correct the numbers.

Separately, Cliente_identificacionFiscalTextBox gets a formatted Text binding to albaranCliente_cliidentificacionFiscal on eRP_ALBARAN_CLIENTEBindingSource. The comment says the bLiquidar settlement reads the sale's tax id from that field. To test, open the till maximized and check that the panel's edges follow the window. Then type a tax id on a cash sale, settle it, and check that the new customer carries that tax id.